Several forms in the environment statistics client import namespaces they never use, along with the occasional unused field. This clutters the code, hides which modules a form really depends on, and may produce compiler warnings. The unused imports should go, with behaviour left unchanged.

This file's header imports several namespaces that nothing in it seems to reference. They are the BasicData namespaces from EnvironmentStatistics and EnvironmentBusinessLogics, the BasicData.Modules namespace, the EnvironmentStatistics.Report namespace and the EnvironmentStatisticsUtility MessageBox namespace. The others stay: the System namespaces, the Utility.cs namespace, CrystalDecisions.CrystalReports.Engine, EnvironmentBusinessLogics, Utility.cs.Common and Biz.Summary. I am doing the same cleanup in sibling Summary and data-collection forms, so this is one pass across files rather than a fix for a single file.

The main risk is removing a namespace that something actually resolves through, such as an extension method or a type that has the same name in two places. The utility MessageBox namespace needs a close check. If it declares its own MessageBox type, unqualified MessageBox calls would be ambiguous with System.Windows.Forms.MessageBox, so dropping it could not change which MessageBox such calls bind to. A full build is the real test, and any MessageBox calls in this form deserve a quick manual look.